Control sequences ending in '~' or '}' always raise the default system event (StatusBarOff or DisplayActive), whatever their first parameter is. A parameter of 0, 1 or 2 should select its own event, so the host sees the status bar and display state the sequence asks for.

In both the '~' and '}' branches the first parameter is cast straight to char with `(char)parameter[0]` and then compared against the characters '0' to '2'. The parameter is probably already a parsed number. If so, a value of 1 becomes the control character U+0001, not '1', and never matches. Every sequence then falls through to the default: `SysEvent.StatusBarOff` for '~' and `SysEvent.DisplayActive` for '}'. The fix is to turn the number into its digit character by adding it to '0' before the comparison.

I could rewrite the comparisons to test integers instead. But the existing comparisons and comments are written in terms of the characters '0' to '2', so converting the value once keeps the change small and consistent with them. Values above 9 won't map to digits and will still get the default, which is the documented fallback for unlisted values. The same fix is needed in both branches. A test should send each sequence with parameters 0, 1 and 2 and check which `SystemEvent` is raised. It should also check that an unlisted value still raises the default.